In the personal-data import, when a person's title is not yet in the Titel table, a new TitelID is computed and inserted. That value sits in a variable named `temp`, which hides its meaning. The name should say what the value is, so the title-insert code is easier to read and review.

The code reads MAX(TitelID) from Titel. If the result is NULL it uses 0. It adds 1, inserts a row with that ID and the escaped row.Titel, and then sets pers.TitelID to the same value. The value is used twice, once in the INSERT string and once in the assignment, under the name `temp`. A reader has to trace it back to learn that it is the ID of the newly created title. I am renaming it to `neueTitelID`, which fits the German naming used around it. This is a pure rename in the same scope with the same type, so behaviour stays the same.

I am not touching the MAX+1 approach or the string-built INSERT. Those are separate concerns and out of scope for a readability change. This matches the other renames of `temp` and `tmp` in the WaWi importer, DatabaseUpdate and EDIFACT. A test only needs to confirm that importing a person with an unknown title still produces a new Titel row whose ID matches pers.TitelID.